Cleaning up a stale runtime log session can crash the caller instead of just skipping that session. Two cases cause it. An ordinary I/O, access-denied or security error can happen while the session's files are scanned or deleted. A session directory can also hold an unsafe entry. Right now only a scan-limit overrun is treated as "cannot clean, move on." Any of these failures should make the cleanup attempt report failure and leave the session alone, without throwing.

This method reads a session's files through `ReadSessionFiles(session.Authority)`. The only failure it swallows is a `RuntimeLogStorageException` whose reason is `ScanLimitExceeded`, and then it returns false. After that it deletes every non-lease file, then the lease by its handle, disposes the lease, removes the child directory through `root.DeleteChildDirectory` and disposes the authority. None of that deletion sequence is guarded. An `IOException`, an `UnauthorizedAccessException` or a `SecurityException` from the filesystem therefore escapes, and so does a storage exception with `UnsafeEntry`, either from the scan or from a delete. Any of these can abort a larger sweep over sessions because of one bad directory. Stale-session cleanup is best effort, so these outcomes should mean "not removed" rather than an error.

I'll widen the scan catch to cover `UnsafeEntry` and the three platform exception types. I'll also wrap the whole deletion sequence in a try that maps those same failures to false. I'm keeping the filters narrow on purpose instead of catching `Exception` outright, so real bugs still surface. The existing ordering of lease-last, deleted by handle, still holds inside the try, so a partial failure leaves the lease in place and the session still marked. One thing needs a look: on an early failure the lease and authority are not disposed on this path, and I'm not sure whether the caller handles that. Tests should cover three cases. An unsafe entry during the scan returns false. A delete that throws `IOException` midway returns false and leaves the lease file present. A clean session still returns true and its directory is gone.